The custom controls in CloudEFS.MControls declare their dependency properties under placeholder field names such as MyPropertyProperty1 and MyPropertyProperty2. These names don't say which property they back. WPF convention expects a field named after the property plus "Property", as in PwdContentProperty. Rename them across the controls so the code is readable and tooling and XAML conventions work as expected.

In MPasswordBox, the "PwdContent" string property is registered into a field called MyPropertyProperty1, and "m_MaxLength" into MyPropertyProperty2. The CLR wrappers for PwdContent and m_MaxLength call GetValue and SetValue through those fields. Nothing is functionally broken. The trouble is that the backing fields don't follow the PropertyName+"Property" convention, so you can't tell from the field which property it is. The same pattern appears in MTextBox, MButton, MShelterGrid, MShelterGrid4Main and MMessagebox, so I'll rename the fields in all of them together.

I'm only renaming the static fields and updating the wrappers. The registered names "PwdContent" and "m_MaxLength" stay exactly as they are, because XAML bindings probably refer to those strings. Renaming m_MaxLength itself would be nicer, but it would ripple into the markup, so I'm leaving it. The metadata defaults also stay the same. Some code elsewhere might refer to the old field names directly, for example through SetBinding or ClearValue, so I still need to search for MyPropertyProperty across the project. The main check is that the project still compiles. A small test should set PwdContent and confirm that reading it through GetValue(PwdContentProperty) returns the same value.